Several test classes each carry their own private copy of the same small helper that opens a connection to the test database and runs a SQL statement with parameters. Any change to how tests reach the database has to be repeated in every copy. I want one shared way for tests to run setup and cleanup SQL, with every test class using it. While in the UCR submission test, I also want it to pin down that rule-failure queries combine the submission key and the report key rather than matching either one. Nothing checks that today.

Today this test class has a private static `Exec(string sql, object args)`. It opens a connection with `SqlServerDialect.OpenDbConnection(TestDatabase.ConnectionString)` and calls `db.Execute(sql, args)`. The same five lines appear in ConfigTests, OfficerTests and MasterIndexTests. Every setup insert in the UCR tests goes through this local copy: agency master, groups, incident reports and charges, `empmast` rows and `accessv4` permissions. So does the cleanup of `cfgvalidationrules` in the `finally` block.

The need is plain duplication. `TestDatabase` already holds `ConnectionString` and `NewKey()`, which every class uses, so a static `TestDatabase.Exec` with the same signature belongs there. That keeps each call site a one-word change, and the parameter objects and the SQL text stay as they are. I considered a common base class for the test classes, since the helper looks like shared instance behaviour. But these classes share no base today, and the helper needs no state. A static member next to `NewKey` matches how the tests already use `TestDatabase`, and it doesn't tie xUnit classes to an inheritance chain.

The shared method has to behave exactly like the copies it replaces. It should open and dispose a connection per call and pass the anonymous object straight through as parameters. The `cfgvalidationrules` cleanup in `finally` must keep working, because leftover rules would leak into other tests that read validation rules. In the other test classes, once their local helper is gone, the `using Dapper;` and possibly `using ServiceStack.OrmLite;` directives may no longer be needed. Whether this file still needs either depends on what else in it uses them, so that still needs a look.

Separately, the edit-rule test only checks the result of one query. With the submission key set, there is one incident failure for report `k + "I"` and one charge failure for report `k + "C"`, whose message is `k`. Nothing shows what happens when a report key is given too. If the query ORed its filters, asking for submission `key` with report key `k + "C"` would still return the incident failure, since that failure matches the submission. So I'll make a second `GetRuleFailures` call with `EditRuleFailureQueryParams` holding both `SubmissionKey = key` and `ReportKey = k + "C"`. I'll expect zero incident failures and one charge failure.

I'll assert both counts together as one array compared against `{ 0, 1 }`. A failure then shows the whole shape at once, for example `{ 1, 1 }` for an OR. I'll put a short comment above the call saying the filters are ANDed, so the intent is clear to the next reader. The call sits inside the existing `try`, before the downloads check, so the same cleanup covers it.

For testing, the new assertion is the only behavioural check added in this file. The rest is a refactor and should leave every existing test passing unchanged. The shared helper is now used from four classes, so I'd run the whole suite rather than only the UCR tests. That catches a class still calling a removed local `Exec`, or a missing using directive, at compile time, and any change in how statements execute at run time.